The site needs to show a user's devices for a given license and group, and whether each one is currently online or offline. Today there is no service call that returns this, so the page cannot list devices or their health. Separately, the existing call that takes a "today" date string reads it according to the server's culture and compares it as a midnight instant. On servers with a different date format it can misread the date, and entries that start later on the same day are missed. Both need to be dependable.

The existing method converts its `today` string with `Convert.ToDateTime`. That follows the server's current culture, so a client sending "dd/MM/yyyy" can get day and month swapped, or a parse failure, depending on where the service runs. A failure falls into the catch and the method returns an empty string, so the caller cannot tell it apart from a real negative answer. The lower bound is also `FromDate <= vToday`, where `vToday` is midnight. A `FromDate` carrying a time later that same day therefore does not count for that day. I will parse the string with `ParseExact` using "dd/MM/yyyy" and the invariant culture. The lower bound becomes `FromDate < vTomorrow`, with `vTomorrow` one day after `vToday`, so the whole day counts. The upper bound on `ToDate` stays as it is.

For devices, I am adding a `WebGet` operation that takes the user id, license id, a `today` value and a group id. Here `today` is sent as ticks (`new DateTime(long.Parse(today))`), not as a formatted string. The status check needs the current time of day, not just the date, and ticks avoid the culture problem entirely. A group id of 0 means "no group" and maps to null. The filter therefore matches on `GRP_ID` equality or on both sides being null, so the null case behaves predictably once translated to SQL.

I am putting the projection into a public static `SelectDevices` helper that takes an `IQueryable<User_Devices>`. Other device lists on the site can then reuse the same fields instead of copying the projection. The helper orders by `ID` and materialises the list. It formats `ShutDownTimeString` as "HH:mm" after materialising, because `ToString` with a format probably will not translate inside a LINQ to Entities query. For the same reason the online status is computed in memory, after the list is loaded. A device counts as "Online" when its `LastSyncDate` plus twice its `BG_Interval` in seconds is at or after `today`. If `BG_Interval` is null, 60 is used, and a device that has never synced is "Offline".

Edge cases: the comparison is `>=`, so a device exactly at the boundary is online. Non-numeric ids or ticks will throw, because this method has no try/catch, unlike the existing one. Any date string not in "dd/MM/yyyy" now lands in the existing catch, so current callers sending another format should probably be checked. `UserDevicesEntity` must have `Status`, `ShutDownTimeString`, `LastSyncDevDate` and the other projected properties. That class and the page's client code still need a look. I also add the `System.Globalization` using.

Tests should cover several cases. A date string parsed under a non-English culture should give the right day. An entry whose `FromDate` is later on the same day should now count. For status, tests should cover a device exactly at and just past the 2×interval boundary, a null interval falling back to 60, and a null `LastSyncDate`. Group 0 should return only ungrouped devices, and a specific group should return only its own. Results should be ordered by `ID`, and a shutdown time should format as "HH:mm".